The encrypting serializer base class can't be used where the rest of the code expects a serializer. It does not implement the project's common serializer interface. Its methods carry odd underscore-prefixed names. It writes XML, while the other serializers use protobuf.

There is a second problem. When it encrypts into a stream the caller passes in, it closes that stream. The caller then cannot rewind it, read it, or hash it. I want this class to be a drop-in serializer: same method names, same wire format before encryption, and caller-owned streams left open after encryption.

Today `CryptoSerializerBase` holds a `CryptoSerializerEncryptor` and a `CryptoSerializerDecryptor` and exposes `_Serialize`, `_SerializeAsync`, `_Deserialize` and `_DeserializeAsync`, each with byte-array and stream overloads. Every one of them builds a fresh `XmlSerializer(typeof(T))`. Serialization writes into a `MemoryStream` and hands it to the encryptor. Deserialization decrypts into a `MemoryStream`, resets `Position` to 0 and reads XML back with an `as T` cast. Nothing ties the class to the serializer interface, so callers cannot swap it in for a plain serializer.

I will make the class implement `IBSerializer` and drop the underscores so the method names line up with that interface. Then I will route the inner serialization through `SerializerProtoBuf.Serialize(source, stream)` and `SerializerProtoBuf.Deserialize<T>(stream)`. That way the plaintext inside the encryption matches what the unencrypted serializers produce.

I considered keeping XML and only adding the interface. It would leave two formats for the same objects, and it would also require every serialized type to be XML-friendly as well as protobuf-friendly. Using one format is simpler.

I am keeping the `where T : class` constraint on the deserialize methods. I still need to check that the interface declares the same constraints and signatures. If it does not, the class will not compile against it, or it will end up with the wrong overloads.

The stream problem lives in the encryptor. Both its synchronous and async stream-to-stream paths wrap `destination` in a `CryptoStream` inside a `using`. Disposing that `CryptoStream` also disposes `destination`, so `Serialize(source, destination)` hands back a closed stream. I will pass `leaveOpen: true` to the `CryptoStream` constructor in both paths. `FlushFinalBlock` still runs before dispose, so the output is complete, and the caller keeps ownership of the stream.

That constructor overload only exists on newer frameworks. I need to confirm the project's target framework supports it. I also want to look at the decrypt paths to see whether they close caller-supplied streams in the same way.

There are a few edge cases. After protobuf serialization the intermediate `MemoryStream` is positioned at its end. The XML code left it in the same state, so the encryptor presumably rewinds the source before copying; I will verify that rather than assume it. Deserializing still resets `Position` to 0 after decryption, which protobuf needs too.

Any data already encrypted with the XML format will no longer deserialize. So I need to check whether persisted or cached encrypted payloads exist anywhere. Every serialized type also has to carry protobuf contracts, or `SerializerProtoBuf` has to handle it some other way.

Beyond this class, every caller of the underscore-prefixed names has to be renamed. I expect these are probably few, since the namespace is `ToFuture`. Subclasses of `CryptoSerializerBase` also need a look, in case they define members with the new names.

Tests should round-trip an object through all eight methods: sync and async, with byte-array and stream inputs and outputs. Each case should get back an equal object. One test should pass a `MemoryStream` as the destination and assert that it is still open after `Serialize` and `SerializeAsync`. The same test should rewind that stream and decrypt it successfully. Another should feed a `FileStream` or another non-memory stream to the stream deserializers. Finally, a test should check that the class can be assigned to and used through `IBSerializer`.